Config tests need to place files in the test Resources folder and to drive a coroutine, such as a config update, through to completion while network requests are served. Right now each test writes resource files by hand, and nothing steps a coroutine to its end. Both should be simple to do from any engine test.

The EngineTest base class offers only object-creation helpers. A scene test builds a path under AppContext.BaseDirectory's Resources folder itself, then creates the directory and writes the file. The new config tests need the same thing for several YAML files under variation folders. They also need a config update coroutine that downloads from a local server to run until it finishes. I'm adding a protected static WriteResource that joins the relative path onto the Resources folder, creates the parent directory and writes the text. The scene test then calls it and no longer needs its System.IO import.

For coroutines, I'm adding RunToEnd. It starts the routine with Ticker.Run and calls Frame.Step until the coroutine is Done. It sleeps a few milliseconds between steps so HTTP responses can arrive, because frame stepping alone would spin past pending requests. The loop is capped at 1000 iterations so a stuck routine can't hang the test run. After the loop it asserts Done, so a timeout fails the test clearly.